In FindMeshRendersInLayer, the local array of skinned mesh renderers is named with the m_ prefix, which this codebase uses for member fields. It reads like a field next to the real m_MeshRenderers member. The local should follow local naming so readers can tell scope at a glance.

Today FindMeshRendersInLayer clears m_MeshRenderers, collects every SkinnedMeshRenderer in the scene via FindObjectsOfType, and keeps those whose gameObject.layer matches the given layer. The array holding those results is a plain local, but its name, m_SkinnedMeshRenderers, carries the member prefix. Right beside the genuine m_MeshRenderers field, that suggests shared state that isn't there. A reader could also suspect it shadows a field. I'd rather check whether WPMaterialSwap actually declares such a field before assuming it doesn't.

The fix is just a rename to a camelCase local, skinnedMeshRenderers, used in the foreach. I'm not hoisting it into a real field, since it's rebuilt on every call and nothing needs it afterward. Behavior stays identical: same lookup, same layer check, same clearing. This is the same kind of cleanup of vague or misleading local names that I'm doing in UIArray, FollowObject and ScoreManager. No new test is needed beyond confirming it compiles and the layer filtering works as before.